Bill forms that print Crystal Reports need a shared way to send a report to the printer named in the Printer setting of Erp.config. Today there is no common helper on MeClass for this. Without one, each form has to read the configuration itself, or the report goes to whatever printer it happens to default to.

MeClass already carries the shared helpers the forms call, such as ReadImpower and GetTable. There is nothing there yet that points a ReportDocument at a configured printer. The printer name belongs in Erp.config under the Printer key. So I add a small public method that takes the report and a report name. It opens Erp.config through Config.ConifgManager.OpenConfigFile, reads the Printer app setting with ReadAppSettingsSection, trims it, and assigns it to report.PrintOptions.PrinterName. I use the existing config reader (its odd spelling included) rather than hand-parsing the file, so the lookup works like the rest of the configuration.

The reportName parameter is not used yet. I keep it so callers pass it from the start, which leaves room for choosing a printer per report later. I still need to check what ReadAppSettingsSection returns for a missing key, because calling Trim on Nothing would throw. A test should confirm that a configured name ends up in PrintOptions.PrinterName with surrounding spaces trimmed.